The nested weights classes in every game (Scoring, Timing, RankChange, RankChangeCount and similar) carry hardcoded XML type names such as "WeightsScoring" that repeat across games. These annotations are misleading clutter and could clash. The weight classes should rely on plain Unity serialization only.

In SlotMachine, the nested Scoring, Timing, RankChange and RankChangeCount classes under the weights each carry [System.Serializable] plus an XmlType attribute naming them "WeightsScoring", "WeightsTiming", "WeightsRankChange" and "WeightsRankChangeCount". RapidSolver, ArbitraryScales, LatinSquares, SuperConnector, SudokuObjects, Tourist, Puffers, AlchemistsVials, PyramidProblems, NPuzzle, BagSnag and SpottyRecall reuse those same names, or close ones such as "WeightsScore". If XmlSerializer ever handles weights from two games together, the duplicate type names would probably collide. The fields are all AnimationCurve, which Unity edits and stores through [System.Serializable], so the XML naming probably adds nothing.

I could make each name unique per game. That would keep an annotation I don't think anything depends on, so I'd rather drop it everywhere and leave [System.Serializable] in place. The removal has to cover every game together. Before I do it, I need to check whether any XmlSerializer path or stored XML weight data still refers to these type names. A test should confirm that each game's weights still load their curves unchanged.